The new-version check for AltTester® Desktop only finds the installer download link when the page points at the real vendor website. When the app is aimed at a different site address, for example staging or a local mock, the check never finds an update. It should follow the configured site.

NewVersionUpdateController picks a regex based on the operating system family. It matches the Windows .exe or the macOS .dmg link in the response text. Both patterns hard-code the full https address of the vendor site. Other code now reads the site address from NetworkController.ALTTESTERDOTCOM. That value comes from the ALTTESTERDOTCOM environment variable, falls back to the real site, and has any trailing slash trimmed. So when the variable points somewhere else, the response holds links to that host, the patterns never match, and matchDownloadLink fails.

I'll build each pattern by prefixing the shared constant to the same path fragment. The trim guarantees no doubled slash. I don't want a second copy of the address here, so I'm reusing the constant rather than loosening the regex to accept any host. One caveat: the prefix isn't regex-escaped. Its dots match any character, which is harmless here. On an OS family other than Windows or macOS, pattern stays null, as it did before.

A test should set the variable to another host and check that a link on that host matches, and that a link on the default host doesn't.